The igloo script still plays its horseshoe-on-ice and tube-hitting-ice sounds through the old FPL sound manager. The rest of the codebase is moving to the BELVONIA equivalents. This file should play the same effects through the BELVONIA sound manager, so the project builds and plays audio consistently.

In DestroyableIgloo there are two sound calls. One is in the collision handler, which plays "sound_arcade_horseshoe_on_ice" when a HorseShoe-tagged object hits. The other is in the destruction path, which plays "sound_arcade_tube_hitting_ice" after WasDestroyed is set. Both go through FPLSoundManager.Instance.PlaySFX. Sibling scripts such as PushableIceCube, HorseShoe and Boost are switching to BELVONIASoundManager with the same call shape. If this file were left on FPLSoundManager, the project would be split across two sound managers and would probably break if that type goes away.

The swap should be mechanical. I keep the same method, the same resource paths and the default priority, because neither call here passes a priority channel. I leave the tag check, the WasDestroyed flag and the call to CheckForIgloosDestroyed as they are. I still need to check that BELVONIASoundManager.PlaySFX accepts a single string argument. A test should confirm that hitting the igloo with a horseshoe, and destroying it, still play the same two clips.